On the phone, the task slide opened from a task list shows each task but not the steps of its template, so a worker swiping through the list cannot see what each task involves. The slide should show the steps of whichever task is displayed, and should show no deep-link button for tasks. A connection failure should produce the usual connection-error message instead of a crash.

The SelectedTask setter in TaskSlideViewModel currently marks the new task as selected and raises a change for Pager, but nothing fetches the template's steps. BasicTaskModel is gaining a Steps list, where null means not yet loaded, plus a HasSteps flag. So I hook loading into the setter. It fires on every swipe and also when Init sets the first task. I load lazily and skip any task whose Steps is already set, so swiping back and forth does not fetch again. A property setter cannot await, so the loader is an async void helper. It calls Api.GetStepsAsync with the task's TemplateId, catches HttpRequestException and shows BASE_TEXT_CONNECTION_ERROR. Any other exception would still escape an async void, which I accept for now. It also ignores a null task.

The page binds a deep-link button, so I expose DeeplinkButtonVisible as always false. Other changes are needed too. The navigation map needs a MobileTaskSlidePage entry, and the phone page code-behind needs its unused usings cleared out. The model also gains an AreaPath property, set from Settings.WorkAreaName. The test should open the slide from the shift list and wait for the first task's step text. It should check that Pager reads "1 / 5", swipe both ways and check the step text of the neighbouring task, toggle thumbs up and down, and open the detail page.